In the COVID registry PPD file editor, picking a file that cannot be read, for example one locked by another program or one the user has no access to, is not handled. The error escapes the upload handler, and the record's Name may already have been changed to the new file's name. The size box also keeps a stale value whenever content is absent. Unreadable files should show the user a message and leave the record untouched, and the size box should clear whenever there is no content.

Right now the upload handler sets CovidRegistryPpdFile.Name.Value to FileID plus the picked file's extension. Only after that does it call File.ReadAllBytes inside SetContent, and a comment says read errors are not caught. A locked or inaccessible file therefore throws after Name has already changed, so the record is left half-updated and the exception is not handled here. My fix reads the bytes first into a local array. I catch IOException and UnauthorizedAccessException, show ex.Message in a MessageBox and return. Only after a successful read do I set Name and call SetContent with the array. I prefer this to a try/catch around the whole block because nothing gets mutated before the read succeeds, so no rollback is needed. I keep the catches to those two types so that unrelated failures still surface.

RefreshData also leaves FileSizeTextBox alone when Content is null. That is why DeleteButton_Click clears it itself, with a comment explaining the workaround. I add an else branch that clears the box, so the display follows the content from any path. The explicit clear in the delete handler can stay, but its comment becomes obsolete and goes. The FPD editor gets the same treatment. Tests should confirm three things: a locked file leaves Name, Content and the size box unchanged and shows a message; a successful upload still gives names like "42.gz"; and refreshing with null content empties the size box.